Several chat and messaging lookups in the message repository go wrong when the server answers with a body that deserializes to nothing, such as an empty or "null" payload. The caller then gets back an empty result instead of the usual "unknown" outcome, and no error message is raised or logged, so the failure passes silently and later code may trip over the missing value. When that happens, these calls should keep returning the unknown outcome and report a failure the way other unexpected responses are reported. A 4xx status should count as an unknown error, and any other status as unhandled.

Each of these methods (GetChatHistoryAsync, GetMessagingUserAsync, GetChatByOrderAsync, GetCompanyChatsAsync, GetChatAsync, GetNewlyReceivedInLabChatsAsync, GetCurrentUserChatsAsync) follows the same pattern. When response.Content is not null, the method reads the body into the matching RestModels type and always assigns the mapped value to result. Only then does it check whether responseResult is null before switching on the status code and calling the message handler. The comment in the first method says this outright: the mapped value replaces the Unknown default before the null check, and the handler runs only for a non-null body.

The trouble is the null body. ReadAsAsync can give back null for an empty or literal-null payload. Mapping a null source probably gives a null destination under the usual AutoMapper setup, so result is overwritten with null and the Unknown default is lost. Because the null check then fails, no branch calls HandleResultFailedAsync. The caller gets null with nothing logged and no message shown, which is the silent failure I need to remove.

I considered changing the mapper configuration so that null sources map to an object, or making callers guard against null. The first would affect every mapping in the app, not only these calls. The second spreads the fix across many call sites and still leaves nothing logged. The local fix is small and matches the existing structure. I will map only when responseResult is not null, otherwise keep the current result, and add an else branch to the existing null check that reports the failure. I will also reword the comment in the first method so it no longer says the handler runs only for a non-null body, and leave the comment about unhandled statuses with a body as it is, since that behaviour does not change.

For the failure call I pass the method's own task string resource. The message depends on the status: if the numeric status code starts with "4" it is WcfCaller_Unknown, otherwise WcfCaller_Unhandled_HttpStatus. The log text carries the reason phrase, and I keep the same flags and warning options in every method. A 200 with an empty body therefore counts as an unhandled status, which seems right, because the server claimed success but sent nothing usable. I should still check that these arguments agree with the failure calls elsewhere in these methods, including the branch taken when Content itself is null. GetMessagingUserAsync refers to messageHandler without the this prefix; that is only style and I will follow the local usage.

The change is the same in all seven methods, so I need to make sure none is missed and that each passes its own task resource rather than a copied one. Methods that use the same RestModels type, such as the several GetChatOrdersResult readers, are easy to mix up. For a non-null body nothing changes: the mapping, the status switch and the handler calls run exactly as before.

Tests should pin down three things for at least one method, and ideally for each. A 200 response whose body reads as null returns the Unknown default, not null, and calls HandleResultFailedAsync once with WcfCaller_Unhandled_HttpStatus. A 4xx response with a null body gets WcfCaller_Unknown instead. A normal non-null body still maps and behaves exactly as before, with no extra handler call.